The example's console stops with an unhandled exception when a player types a value that can't be read. Examples are "set NotesPanelShare abc" or "wait" with a missing or non-numeric delay. Instead, "set" should answer that the key refuses the value, and "wait" should just carry on. Scripted runs of the example need to exit cleanly so they can check the printed output.

Right now the "set" branch hands the text straight to Convert.ChangeType with the key's ValueType, inside the lambda given to OnWorld. A FormatException from bad text escapes and takes the whole process down, and the "refuses" message is never printed. "wait" calls int.Parse(rest), so an empty or non-numeric argument throws the same way. The test harness runs the example as a child process and asserts ExitCode is 0, so any of these typos fails a test for the wrong reason.

I'll put the conversion in a small static Parse helper. It keeps InvariantCulture and returns null when it catches FormatException. That null then goes through key.SetValue, so the key's own validation decides, and the existing "{Id} refuses" line reports it. I'd rather not duplicate a refusal path in the command loop. I still need to check that SetValue rejects null for value-typed keys such as a double or bool and doesn't store it or throw. For "wait", int.TryParse with a fallback of 0 is enough, because a bad delay shouldn't matter. A test should set a numeric key to junk, expect the refusal line, and expect a clean exit.